The DI API service wrappers all follow the same pattern. Each one calls the generic InvokeDiService<T>, stores the result in a local variable named OBJ_RET that is already declared as that type, and then casts it to that same type before returning it. The cast does nothing, and the temporary variable only repeats the type name. Across many wrappers this adds a lot of noise to code that should be very easy to scan. The wrappers should read as a single direct return with no visible change in behaviour.

In the projects service, AddProject, GetProjectList and GetProject each declare a local of the return type (ProjectParams, ProjectsParams, Project). They assign it the value from InvokeDiService typed to that same class, then return it through an explicit cast to that class. Because the generic argument already fixes the static type, the cast converts nothing and the local serves no purpose. The same shape appears in the purchase invoices, purchase request and purchase orders services for GetByParams, Add, GetApprovalTemplates, Preview and CreateCancellationDocument, and probably in other service classes built the same way.

The fix is to return the InvokeDiService call directly. I could drop only the cast and keep OBJ_RET, but the local exists only to feed the cast, so keeping it leaves half the clutter. I keep the service name, method name, command number and payload argument exactly as they are. The comments about the command number matching the Command attribute still apply, so they stay above each return. A null result still passes through unchanged, because casting null to a reference type of the same class has no effect. Any exception from InvokeDiService still propagates the same way. So the observable behaviour should be identical.

This is mechanical, so I'll apply it to every wrapper with this pattern rather than leave the files mixed. Before changing each one I check that the declared return type, the generic argument and the cast target really are the same type. A mismatch there would mean the cast was doing real work. A test should confirm that each wrapper still passes the same service name, method and command number and returns exactly what InvokeDiService returns, including null.